The console harness for the app can toggle Bluetooth on and off, but it cannot make a badge show up near the phone. Someone driving the app from the console needs a way to present a badge by its id, so that badge-related flows can be exercised without real hardware.

Right now the entry script starts the UI loop and launches SplashActivity. It then waits up to 5000 ms for Xamarin.Forms.Application.Current to appear and builds a ConsoleScreen. That screen gets Console.Out and a single callback, which flips the BleImplementation state between BluetoothState.On and Off. There is nothing else it can drive, so any command for presenting a badge has no way to reach the simulated Bluetooth side. I'm giving ConsoleScreen's constructor a second callback that takes a badge id. The screen stays a pure text front end that doesn't know about the simulator, matching how the Bluetooth toggle is already passed in. The script wires that callback to SimulatedCentral.Current.PresentBadge(id).

The test fixture builds ConsoleScreen with TextWriter.Null alone. It has to pass the same Bluetooth lambda, plus a PresentBadge callback from its own simulated central. ConsoleScreen itself needs the new parameter and a command that parses an id and calls the callback. Exactly how that command parses and reports a bad or missing id still needs deciding. A test should pin down that the command reaches the callback with the id typed, and that the app then reacts to the badge.